Every form's test suite builds its own fake editor script and its own polling loop to check the W10 Edit buttons. The copies have drifted: different script bodies, timeouts and line checks. In this suite the 5-second wait can be too short on a slow machine. I want all suites to share one reliable fake editor and one shared wait.

In EditButtonsStartTheEditorWithTheFile, the test writes editor.sh into Dir with `echo "$@"`, chmods it, and sets UseEditor to it. It then polls for up to 5000 ms until args.txt has exactly 3 lines. Using echo here differs from the other suites, which use `printf '%s\n'`. Printf writes each argument verbatim on its own line. Echo joins the arguments onto one line, and some shells also read backslash escapes in them, which matters because the expected paths contain `\`. The exact `= 3` check is also fragile: if an extra line ever appears, the loop does not exit early and just runs until the timeout.

Rather than patch this copy, I'm moving the setup into TestHelp. FakeEditor(dir) writes ed.sh, which appends each argument to dir/args.txt with printf. WaitLines(log, n) waits up to 10 s until the log has at least n lines. Here I keep the args path as Dir/args.txt so it matches the helper. The other suites (NagaAna, Key, Sikakuana, Lcharacter) switch the same way. Lcharacter's log file changes from `args` to `args.txt`, and Sikakuana's from editor.log to args.txt. Each test still checks the same expected paths, so its expected values are unchanged.